Gateway replies are read in fixed-size chunks, and each chunk is decoded separately. When a multi-byte UTF-8 character, such as the "ü" in a table name, falls across a chunk boundary, the reply text is garbled. Separately, the greeting check tries to parse a server clock even when nothing follows the separator. Replies should come through intact, and short greetings should not be misparsed.

The response loop reads up to 1000 bytes per stream.Read and appends Encoding.UTF8.GetString of each chunk to webResponse. GetString has no memory between calls. If a character's lead byte ends one chunk and its continuation byte starts the next, both halves decode as replacement characters, and names like "Rückgaben" get corrupted. I could buffer all the bytes and decode once at the end. Using one Decoder from Encoding.UTF8.GetDecoder for the whole loop keeps the streaming shape instead, because the decoder holds the incomplete bytes until the next chunk arrives. I size the char buffer with GetMaxCharCount(buffSize) so GetChars always fits. The final read returns 0 and adds nothing. A test should build a reply where the "ü" takes bytes 1000 and 1001, then check that the name comes back unchanged.

In the greeting check, the code skips the matched prefix plus three separator characters before parsing the UTC time. The current guard only requires the reply to be longer than the prefix, so a reply with only one to three extra characters would be parsed from an empty or out-of-range offset. I require a length greater than the prefix length plus 3.